Tests that collect rewards from the Rewards dialog leave the game's shared default notification records changed, for example a completed reward keeps its completion date. A later test in the same run then starts with that state instead of a fresh game's. Each test should start with the default notifications exactly as a newly started game has them.

The test base's static Reset already calls Engine.Reset, drops the handlers left on the game's static events, and sets Globals.appState back to unknown. It does nothing about NotificationsManager.defaultNotifications, a static dictionary of Notification objects. Those objects are probably shared with the running game, which writes into them (lastCompleted, daily counts). So once a notifications test completes the daily reward, the next test inherits that date and its cooldown.

Resetting individual fields on each record would miss any field added later. Instead I encode every default record once, in a static constructor, before any test has touched them. Reset then decodes fresh copies from those strings and assigns them back into the dictionary by name. New objects also mean no game object left over from an earlier test still points at what the dictionary holds. This relies on Encode/Decode round-tripping every field that matters, and that still needs a check. A useful test runs a notifications test that completes the daily reward, then another that expects the reward to be collectible again.